The music debugger window, and similar spots elsewhere, carry casts the compiler does not need. Examples are a null cast to a callback type, an integer cast to DockMode, and a cast of gui to IQuickGui. This noise makes the code harder to read and maintain. Drop the casts without changing behaviour.

Right now MusicDebugger passes (QuickGuiCallback)null to the base QuickWindowBox constructor. It assigns (DockMode)0 to the button's DockMode and calls MenuSeparator through ((IQuickGui)gui). Each cast is there only to pin down a type the compiler can probably already infer. A literal 0 converts implicitly to any enum, so DockMode needs no cast. Dropping the cast on null only works if QuickWindowBox has no other single-parameter constructor that null would also match. I need to check this, or the call becomes ambiguous. The same goes for gui.MenuSeparator: gui's own type has to expose the member directly and not only through an explicit interface implementation. The other casts in the constructor, AutoSizeMode and NineSliceFlags, use non-zero values and have to stay. The same cleanup applies elsewhere, such as the conditional in SimObjectSpawner, where target typing makes the IEnumerable cast redundant.

Nothing should change at runtime. The check is that it compiles cleanly and the debugger window still builds the Reload button and the separator as it does today.